The scenario cost routine that walks the replacement list no longer builds against the current project-properties API. The structure-type enum and the STRUTTURA_STRUTTURE type it uses are not resolved by their bare names, and the central-heating service enum is reached through a namespace path that no longer works. I need the routine to compile again and to look up each replaced window, wall, neutral-facing structure, thermal bridge and door in the matching table, with the same sign convention on ids, so that scenario costs, surfaces and intervention flags come out as before.

The routine loops over Sostituzioni and, per structure kind, sets flags such as InterventoSuSerramenti or InterventoSuStrutture, then fetches the structure through ClGlobal.prog.IstanzaProprieta.RecuperaStruttura with a structure-type value and an id. Today it passes bare E_TIPO_STRUTTURA members (SERRAMENTI, PARETI, STRUTTURE_VERSO_NEUTRO, PONTI, PORTE) and declares locals as bare STRUTTURA_STRUTTURE. Those names no longer resolve, so the file stops compiling. The generator branch compares generatoreXML.Servizio against CENTRALI_TERMICHE.cl_CentraleTermica.E_SERVIZIO_Centrale_Termica.W, and that prefix no longer resolves either.

The cause appears to be that the enum and the structure record are nested in clProprietaProgetto, probably with members renamed to describe the kind of element rather than the old table. The fix is to qualify them as clProprietaProgetto.E_TIPO_STRUTTURA and clProprietaProgetto.STRUTTURA_STRUTTURE and to pick the right member for each case: windows go to FINESTRA, positive-id walls to STRUTTURA_OPACA, negative-id neutral-facing structures to STRUTTURA_PRECALCOLATA, bridges to PONTE, and positive-id doors to STRUTTURA_OPACA_APERTURA. For the generator I drop the CENTRALI_TERMICHE prefix and reach cl_CentraleTermica.E_SERVIZIO_Centrale_Termica.W directly, which probably relies on an import the file already has; I still need to confirm that it resolves.

I could add an Imports of clProprietaProgetto at the top and leave the bare names, but the member names have changed anyway, so every call site must be edited regardless. Writing the qualified name at each site makes the dependency on the properties class obvious and avoids clashing with the similarly named E_TIPO_STRUTTURAS enum used in the Select Case. The same reasoning applies to STRUTTURA_STRUTTURE.

The sign convention is the edge that matters most. A positive idStruttura means a wall, or a door in the E_PORTA branch. A negative one means a neutral-facing structure looked up by Math.Abs(idStruttura), so -7 must still hit id 7 in the precomputed table. Both wall branches and the door branch need the same treatment, otherwise one path silently returns Nothing and the cost is skipped, since every lookup is guarded by "If stru IsNot Nothing". The bridge case does no zero check because Sostituzioni(i).IdPrima is never 0 for a bridge, and that stays as it is. Other files in the same change switch Math.Abs to System.Math.Abs, so I also need to check whether the bare Math.Abs calls here still resolve to System.Math.

The same rename touches other places: aui becomes Serramenti_Costo, get_gb_Zone_UI becomes gb_Zone_UI, and an unqualified edificio becomes ClGlobal.edificio. Those edits belong to the other files, but any remaining bare E_TIPO_STRUTTURA references elsewhere in the Scenario partial class still need a search, or the build will break again.

A test should build a scenario with one replacement of each kind: a window, a positive and a negative wall id, a bridge, and a positive and a negative door id. It should check that each one finds a non-Nothing structure from the expected table and adds its cost and area to CostiPerStrutturaComune and SuperficiePerStrutturaComune. It should also check that InterventoSuSerramenti and InterventoSuStrutture are set, and that a generator whose Servizio is W sets InterventoSuGeneratoreW.